The "contact" script command can only touch one collider, and each use runs a frame. So a script cannot land or lift both wheels of the bike at once: there is always a frame with only one wheel on the ground, which the riding logic may react to. I want one "contact" line to be able to name several colliders, all set together, followed by a single frame. Separately, the command-line runner should start the way the device does, with "Main Menu"'s first frame run before any commands, and Host.Start's summary should say accurately what it runs.

Today the "contact" case calls Engine.SetContact once, for ColliderOf(a[1], false) against a[3] or "Ground", turning it on when a[2] is "on", and then calls Engine.Frame. Two such lines leave a frame between the wheels. I'd rather not add a new command. Instead, "contact" will split a[1] on '+' and set each part against the same other collider and state, then run one frame. That keeps existing single-name scripts working unchanged, and a quoted "bike_mdl:FrontWheelControl+bike_mdl:RearWheelControl" reads naturally. The catch is that an object name containing '+' can no longer be named. That's probably fine, but worth checking against the scenes.

The Start summary claims the boot scene is loaded and its first frame run. What actually happens is that the boot scene's frame runs and loads "Main Menu". The menu's own first frame is not covered by that. So the runner program needs an explicit Engine.Frame() after Host.Start, and its header comment should say so. Tests should pin that a combined contact sets both wheels in one frame, for example the riding tests landing or lifting both wheels together, and that single names behave as before.